On the return-goods report page there is a sales-number box and a "查找" button, but nothing happens: what is typed is never read and the button does nothing. So a cashier cannot pull up a sale made on this till to refund it. Typing a sales number and pressing 查找 should load that sale, with each line's refund quantity and amount preset to the most that can still be refunded. An unknown number, or one that belongs to a return, should give a clear "not found" message. The receipt printed after a return should also use the checkout ticket type.

Right now the page renders a `BootstrapInput<string>` whose `Value` is `Order?.TradeNo`, but it has no `ValueChanged`, so whatever the cashier types goes nowhere. The `Button` next to it only has `ChildContent` with "查找" and no `OnClick`. The page can show and refund an `Order`, but there is no path from a typed sales number to that `Order`.

I'll keep the typed text in a private `searchTradeNo` field through a `ValueChanged` callback, and add an `OnClick` that runs a `SearchOrder` task. `SearchOrder` looks the sale up in the local `pos_order` table by `tradeNo` through `OrderBusiness.Instance.Query<OrderObject>`, passing an empty string when nothing was typed. If there is no row, or the row's `OrderStatus` is `退货`, it shows `未找到销售单[...]` with `AlertDialog.ShowErrorMessage` and returns, because a return order can't itself be refunded. Otherwise it builds the full order with `BuilderOrderObject(found.Id)` rather than using the flat query row, because the refund screen needs the items and their refundable figures. It then clears `checkedMapping` so no ticks carry over from a previous sale. For every item that is not a `SuitHead` row, it sets `refundQuantityMapping` and `refundAmountMapping` to `UsableRefundQuantity` and `UsableRefundAmount`. Suit heads are skipped because their children carry the refundable amounts. Because the input's `Value` stays bound to `Order?.TradeNo`, the box then shows the loaded sale's number. The lookup is local only, which matches "本机的销售单". Searching another till's sales is out of scope.

Separately, `PrintCheckoutTicket` after a return passes `PrintTicketEnum.RETURN_SALES`. I'm switching it to `PrintTicketEnum.结账单` so the return prints through the checkout ticket path. Whether a `RETURN_SALES` template is set up anywhere still needs a look.

Tests should cover four cases. An unknown number shows the not-found message. The number of a return order is rejected the same way. A real cash sale loads with its lines preset to the full usable quantity and amount and nothing ticked. Loading a second sale clears the ticks left from the first.